While the lucky wheel is open, a wallet update from the server that changes the number of spins (unit 6) does not reliably show up on the wheel. The open wheel should show the new spin count, for example "2x", without reopening. It should also cope when the server sends fewer than eight wheel details.

The wheel's fill routine assumes at least eight details. It loops i from 0 to 8 and reads currentLuckySpinnerDetail[i] with no check against that list's Count. If the server sends fewer details, which the test setup probably does, the loop throws before it finishes. The refresh that a wallet update (todo 211) triggers then probably dies partway, so luckySpinnerValueText keeps its old value. I could pad the detail list or return early when there are fewer than eight. Instead I bound the loop by both 8 and currentLuckySpinnerDetail.Count, so the wheel fills as many slots as there are details, and I reword the comment to match. The rule that luckySpinnerElement must hold at least eight entries still holds.

In the existing social test, the spin is already refused with the timer toast. I extend it so the server's wallet entry for unit 6 is set to 2 and that wallet is pushed to Me as a todo 211 message. The test should then wait until the open wheel's value text reads "2x".